When the bike sound is meant to come to the foreground, it never moves. It starts five units behind the bike and should ease in to about two units behind. Its starting offset is also wrong whenever the bike is not facing along world forward. The sound should start directly behind the bike along its own axis and then move forward to roughly two units behind.

Right now the sound object's localPosition is set from gameObject.transform.forward * -5f. That is a world-space direction used as a local offset. The object is probably parented to the bike, since the comment says localPosition overrides the world position set just before. So when the bike is rotated, the offset lands off the bike's back axis. Using Vector3.forward * -5f puts it five units straight back in local space, whatever the heading. The easing coroutine is the main bug. It loops while z > -2 and lerps toward -2.1, which is written for moving backward. Starting from -5, the condition is false at once, so nothing ever happens.

I'll flip the loop to run while z < -2 and lerp toward -1.9. An ease aimed exactly at -2 only approaches it and never crosses, so overshooting the target is what guarantees the loop ends. The final z falls between -2 and -1.9. A test should call TakeBikeSoundToForeGround, run a few seconds, and check that the local z is in that range.